Each time the user opens the 102 (BHYT payment) command, the period-picker dialog is created and then never released. This happens whether the user confirms or cancels. Over a long session these leftover dialogs pile up and hold resources. The picker should be cleaned up once its result has been read.

In the 102 branch of this switch, chon102DongBhyt is a picker form. Once it has been used, the code only reads its LstKyKeKhai. If the list is empty, it breaks out. Otherwise it builds _102_DongBHYT from the first entry, adds that screen to panel1, and passes the whole list to LoadKyKeKhai. On neither path is the picker disposed. It is probably shown modally, and a modal form stays alive after it closes, so its handle and resources remain until the garbage collector gets to it.

I am disposing it explicitly on both exits. In the cancel path the call comes right before the break. In the normal path it comes after LoadKyKeKhai, so the list is read while the form is still alive. I prefer this to a using block because it keeps the existing break-inside-case layout and its comments as they are. The catch is that an exception from the constructor or AddControlToPanel would skip the dispose. That gap is acceptable here. The other branches may create pickers the same way and still need a look. A test should confirm the picker is disposed after both cancel and confirm, and that _102_DongBHYT still receives the chosen periods.